Decoding 24-bit signed samples gives wrong values. Every negative sample comes out off by one: 0xFFFFFF decodes as 0 instead of -1. The most negative value, 0x800000, is treated as positive 8388608. Decoding should follow standard two's complement so that 24-bit data reads back exactly.

In the 24-bit branch, the three buffer bytes are packed into `packed.dw` and cast to int. That gives an unsigned value between 0 and 0xFFFFFF. The sign-extension test is `value > 8388608`, which misses 0x800000 itself, so that value stays positive. Values that do pass the test are mapped with `-(0x00FFFFFF - value)`. That subtracts from 2^24 − 1 rather than 2^24, which is why every negative result lands one too high. The comment above the code even describes this off-by-one as the intended behaviour.

The fix is proper two's complement. Any value at or above 2^23 should have 2^24 subtracted from it, so I change the test to `>=` and the constant to 0x01000000. I also rewrite the comment to match. A test should cover 0xFFFFFF → -1, 0x800000 → -8388608, 0x7FFFFF → 8388607 and 0 → 0. Any code that depended on the old mapping, such as a matching encoder or expected test values, probably needs checking too.